In the stock form list, pressing 重置 after searching other dates puts the date pickers back to the last week, but the grid still shows the documents from the old search. Reset should show the last week's documents again, matching the dates it displays, so users aren't misled about what the list contains.

In btnReset_Click I set pageIndex to 1, then call buildQuery before resetting txtDateBeign to AppCache.SystemTime minus seven days and txtDateEnd to AppCache.SystemTime, and only then call LoadData. buildQuery probably reads the pickers to form the filter, so it still captures the dates from the previous search. The pickers change afterwards, but LoadData runs with the old query. The fix is ordering: reset both pickers first, then buildQuery, then LoadData. I considered reading the dates somewhere inside LoadData, but moving one call is the smallest change and matches what the handler already intends. Whether buildQuery also reads other filter fields that reset leaves alone still needs a look.

The test should save a put-in document for a fresh warehouse, open the list, and check its row (matched by TargetWAID in each Row's Tag) is present. Then it sets the range to 2001-01-01..2001-01-10, searches until the status starts with "共" and the row is gone, and invokes btnReset_Click by reflection, waiting for the row to come back.